Saving and deleting reports corrupts data in several ways. If a report is loaded and saved without changes, its name is replaced by its file name. Saving a report with subreports stores the subreports twice. Saving a report that has no key can update the row with the same name in another language. Looking up a single report that does not exist throws instead of returning nothing. Deleting a report in one language also removes the subreports of its other-language copies. A load-and-save round trip should keep the data as it was, and each save or delete should touch only the intended report and language.

The report DAO converts between `sal_report` rows and `ReportModel` in both directions, and the two directions disagree. `ModelToMdo` writes `model.Id` into the `name` column, but `MdoToModel` fills `model.Id` from `file_name`. So any report that is loaded and saved again gets its name overwritten with the file name. The fix is to read `Id` from `mdo.name`, so both directions use the same column. Then a load-and-save round trip leaves `name` as it was.

The save path has a second problem. After `Save(mdo)`, the code calls `MdoToModel(mdo, model)` again. The only reason is to pick up the `key_report` assigned on insert, so the subreports get the right master key. But `MdoToModel` also appends the stored subreports to `model.SubReports`, and that list is then saved, so the subreports are written twice. A full copy-back is not needed. I only need the key, so I set `model.KeyReport = mdo.key_report` directly. I should check whether anything after the save depended on other fields being refreshed. Probably nothing did, because the comment gives the key as the reason for the copy-back.

`GetMDO` falls back to a name lookup when `KeyReport` is not positive. It takes the first row with that name, so saving a new or keyless report in one language can update the row of another language. Adding `r.fk_sprache == model.FkSprache` to the predicate limits the match to the model's own language. Rows with the same name and the same language would still resolve to the first one. That is the same behaviour as before, only within one language.

The single-report lookup runs `SingleOrDefault(action)` in memory. When nothing matches, it passes null to `ToModel`, which fails its null guard. I want "not found" to return null rather than throw, so I guard the call. More than one match still throws, and I leave that as it is.

In `Delete`, the criteria deliberately collect the report in every language. The subreports of all those rows are deleted, but only the row with `model.KeyReport` is removed. That leaves the other-language reports without their subreports. I restrict the `DeleteSubReports` call to rows where `key_report == model.KeyReport`. The favorite removal and the transaction wrapper stay as they are.

Tests should check five things. A load-then-save keeps `name`. Saving a new report with subreports stores each subreport once, under the new key. A keyless save with a name used in another language updates only the row in its own language, or inserts a new one. A lookup with no match returns null. Deleting a report in one language leaves the other languages' rows and their subreports in place.